The local variable names in this device-service class are confusing and in places misleading. Several use names that do not describe what they hold: `fsmClient`, `shelbySpiritDeviceSource`, `device2`, `cDeviceBase`, `m`, `x2`, `doc`, `fResult`, `@file`. In `GetConnectedInstrumentIds`, the names suggest the opposite of what the lists contain. Please rename these locals so each one says what it is. Behaviour must not change. This is purely a readability cleanup, to make the client-notification, spirit-device lookup, session-fetch and log-zipping code easier to follow and review.

Many local names in this class have drifted away from their meaning. In the connection-change notification loop and in the new-data path, the value pulled out of `_clientDictionary` is a `ClientInformation`, yet it is called `fsmClient`, which points to something specific that the type does not support. The spirit lookup helpers and their callers store the result of `_spiritDevices.Find` or `GetSpiritDeviceSource` in `shelbySpiritDeviceSource`, a long, vendor-flavoured name for what is just a spirit device. In the session-fetch method the same value is called `device2`. That is especially bad there, because a `device` local already exists higher up in the Acuity branch, and `device2` reads as if it were a second physical device.

The worst case is `GetConnectedInstrumentIds`. A list named `enabledSpirits` holds every spirit instrument for which `IsSpiritDevice` is true. Enabled-ness plays no part in it; the enabled filter belongs to `connectedSpirits`, the line above. Then `circleBDevices` is `_deviceIds` minus that list, which makes it the non-spirit (PC-side) device IDs. I'll rename these to `spiritDeviceIds` and `pcDeviceIds` so the set arithmetic reads correctly. I'm leaving `connectedSpirits` as it is, even though it ends up holding PC IDs too after the `AddRange`. It is the returned list and its first meaning is accurate, so I'll stop there.

Everything else follows the same idea. The `out var m` from `Mutex.TryOpenExisting(AcuityMutexName, ...)` becomes `acuityMutex` in all three places it appears. The `is PcDeviceBase cDeviceBase` pattern variable becomes `pcDevice`, which matches how the loop uses it. In the TympStar Pro conversion block, `x2` is the loaded session document and `doc` is actually the DateOfBirth node, not a document, so they become `sessionDocument` and `dateOfBirthNode`. In `RequestData`, `fResult` becomes `result`. In the log-zip loop, `@file` becomes `logFile`; the verbatim prefix was never needed because `file` is not a C# keyword.

I could also tidy logic while I'm here. `_clientDictionary.FirstOrDefault(f => f.Key == client)` could be a `TryGetValue`, and the second lookup for `clientCallback` by `ClientId.ToString()` is probably redundant. I'm deliberately not doing either. Mixing behavioural edits into a rename makes review harder. The null-handling and the catch block that calls `UnRegister` rely on these exact lookups, so any change there deserves its own careful look. For the same reason I'm keeping the `GetSpiritDeviceSource` method name, even though it still says "Source". Renaming a member could affect other callers, while locals are fully scoped.

The edge cases come down to scoping. `clientInfo` is declared outside the `foreach` so the `catch` can reach it, and that stays the same. In the session-fetch method the new `spiritDevice` must not clash with the `device` declared inside the earlier Acuity `if` block. It doesn't, because that one is scoped to the block. The renamed mutex variables are each local to their own method. Pattern variables and `out var` names only have to be unique within their enclosing scope, and they are.

No other files need to change, since nothing outside these methods can see local names. For tests, a full build is the main check. Beyond that, any existing tests around `GetConnectedInstrumentIds`, `GetDeviceDetails`, session retrieval including the TympStar Pro DateOfBirth defaulting to "0001-01-01", and `RequestData` return values should pass unchanged, which confirms the change is behaviour-neutral.